The comments in the inventory tests are tagged with labels such as "(issue 7)", "J20:", "J4:" and "J23:". They point into a numbering scheme that a reader of the code cannot look up, and some labels repeat across different tests. These tags should go, leaving each comment to describe in plain words what its test covers. The same tags appear in the other test files of this suite and should be cleaned up there too. The comments should make sense on their own and not go stale when the outside numbering changes.

The file opens with a header comment that lists what the inventory tests cover, with "(issue 7)" in its first line. Each test below it has a comment naming the behaviour it checks: equipping, using and jettisoning from the inventory; trading, repairing and banking at the vendor; accepting, aborting and handing in a mission; planning, building and discombobulating from a template; recycling a used-up item; the unregistered copy's limits; and the trader who knocks and loots. Each of these comments starts with a label: J20, J21, J22, J23, J4. The labels do not help the reader. J21 tags both the vendor test and the trader test. J23 tags both the template test and the recycler test. J4 sits among inventory tests with nothing to say why. Whatever these labels once meant, nothing in the code explains them. They will drift from whatever they refer to, and the prose after them already says what each test does.

I will drop the labels and keep the wording. I could map each label to a test name, or move it into a trait attribute on the test. Either would keep a reference nobody here can resolve. The test method names, such as InventoryEquipsUsesAndJettisons and TraderKnocksBoardsAndLoots, already carry the meaning, so plain comments are enough. Each comment should still read as a sentence with its first word capitalised. "the inventory lists…" becomes "The inventory lists…", "docked at the vendor" becomes "Docked at the vendor", and "once the salvage run is done" becomes "Once the salvage run is done". Continuation lines stay as they are, so the wrapping and the text after the label do not change.

The same sweep has to cover the sibling test files. The flight and combat header has "(issue 8)". The missions header has "(issue 9)". The galaxy header has "(issue 6)", and its tests carry J10, J11 and J13. The rule tests carry "Issue 3" and "SLIPS" numbers. The effects file tags J26 and J28 through J31 in its header and test comments. "SLIPS 8 and the keys:" loses only its prefix and becomes "The keys:". I should check that no other comments in the suite still carry such tags.

Only comments change, so no behaviour changes and no new test is needed. The suite should build and pass as before. I would finish with a project-wide search for the "J" numbers, "issue" and "SLIPS" in comments to confirm none are left.